After I save new licence pricing or settings, the audit simulation, the scenarios and the per-user risk figures (such as a user's financial exposure) still show values computed with the old prices. Saving should discard those stale results, so that the next request reflects the new numbers.

Right now SaveSettingsAsync and SavePricingAsync only reset _latestAnalysis after persisting. The service also keeps _cachedRiskAssessments, _cachedAuditSimulation and _cachedScenarios. These hold results that probably depend on pricing and settings, and nothing clears them on save. GetCachedAuditSimulation and GetCachedScenarios keep returning the old objects, and GetUserRiskAsync probably serves the cached assessments, so a user's FinancialExposure does not move when prices change. The fix is to null all four fields in both save methods. That keeps them lazily rebuilt the same way _latestAnalysis already is, and avoids eagerly recomputing on every save. I should still check whether any other field built from pricing needs the same reset.

A test should import a sample folder and run the analysis. It should record DEVUSER's exposure, then run the audit simulation and build the scenarios, and then save a different Professional price. After the save, both cached getters should return null, and DEVUSER's FinancialExposure should differ from the recorded value.